The managed wrapper has no way to read an existing native Alamo model. A tool that holds a native model in memory cannot get its bones, meshes, submeshes, lights, proxies or dazzles as managed objects with resolved links, such as parent bones and the bone each mesh hangs on. It should be possible to build the managed model straight from a native model pointer. The sample program should show this with a small hand-built model. That makes the feature easy to discover and checks by eye that names, transforms, bounds and counts come through.

Today the managed `Model` class defines the shapes `Bone`, `Mesh`, `SubMesh`, `Light`, `Proxy` and `Dazzle`, but nothing fills them from an `Alamo.Model*`. The sample program already wraps a native scene and prints from it. Models have no matching path, so a caller with a native model has to walk the native vectors by hand. The plan is a constructor taking `Alamo.Model*`. It copies everything into managed arrays and keeps the pointer in `m_object`. It also turns the native index links (bone `Parent`, mesh `Bone`, light `Bone`) into object references, so callers get an object graph rather than raw integers.

The parent links need care. A parent index can point to any bone, so I first create all bones in one pass and set `Parent` in a second. A negative index, -1 for the root, maps to null. Submesh copying is bulky (vertices, faces, skin), so I move it into a static `SubMesh.FromNative` and keep the constructor readable. Strings come from `c_str()`, and vectors, matrices and bounding boxes use the existing pointer-taking constructors. Proxies with a mesh index of -1 should probably also map to no mesh, and that still needs a look when I write the proxy loop.

In the sample I build a native model with `Heap.New`: a root "Hull", a "Turret" child with a Z offset of 2, and one mesh with a single triangle submesh. I then print the format, bones with parent names, mesh bounds and submesh counts. A unit test should pin down that the root's parent is null and that child and mesh links are the same instances as the bones they reference. It should also check that vertex attributes, faces, skin, lights, proxies and dazzles survive the copy.